When the configured file extension is an empty string rather than null, the file dialog's filter gets a broken entry such as "Type (*.)|*." instead of being left out. An empty extension should be handled the same as no extension, so users see a valid filter list.

Right now the filter string is built from `d.DefaultExt`, which is set from `FileExtension`. The typed part "name (*.ext)|*.ext" and the "|" separator are only added when `d.DefaultExt != null`. If the extension is an empty string, that check still passes. The result is a meaningless "(*.)|*." pattern, and when `_allowAllFiles` is true a separator is also added in front of the all-files part. The later `IsNullOrWhiteSpace` guard on the whole filter cannot catch this, because the string is not blank.

I'll switch both null checks to `!string.IsNullOrEmpty(d.DefaultExt)`. That keeps the typed part and the separator in step, and an empty extension then falls back to the all-files entry, or to no filter at all. That last case stays covered by the existing skip of an empty Filter. I'm not trimming whitespace, because an extension of only spaces seems unlikely, and treating it as empty might hide a configuration mistake. I should probably also check whether the dialog itself normalises an empty `DefaultExt` before this point. Tests should cover an empty extension with and without `_allowAllFiles` (expect only the all-files filter, or no filter set), plus a normal extension to confirm the output is unchanged.